The inventory assembly form has a Record button and a File > Record menu item, but neither does anything. A user can build an assembly, pick components and bins and enter additional costs, and then has no way to post it. Recording should work the way recording a transfer already does. The components should leave stock and the assembled items come in. A journal should carry the inventory lines and credit the additional costs to the chosen account. The document should be saved so it can be reopened later. All of this should happen together or not at all.

The form already has the pieces needed to record: CheckBinQtyandRowIds, CalcTotals, GetNextDocNumber, UpdateSerialNumbersIfRequired, LockDownAfterRecord, and the two bin lists keyed by row id. What it lacks is a handler for btnRecord and mnuFileRecord that posts the assembly. The handler needs to call FinishEditing on both grids, so a half-typed cell is not lost, and then validate bins and row ids. It then recalculates totals, so the header figures match the grids, and only then writes anything.

I am modelling the write on the transfer form, because that form has already solved "stock out here, stock in there, one journal". Everything runs in a single SqlTransaction on cn. Stock goes through one clInvEntry of type Adjustments. I walk flxComponent with a sign of -1 and flxAssembly with a sign of +1, reading part from column 0, location from column 2, quantity from column 6 and amount from column 10. Bin entries come from the matching list, filtered by the row id in column 16 and a positive decIssueQty. Rows with a blank part or a zero quantity are skipped. That rule has to be applied the same way in both passes, so that the line numbers used for inventory and for the document tables stay aligned.

Unless PL_NonIntegratedStock is set, a clGLEntry is built from the entries of InvEntry: the revenue, expense, variance and asset pairs. If nudAddCosts is non-zero, a credit for it goes to txtAcctNumber. The journal number returned then goes to uCommitInvTrans. I considered posting a separate journal for the additional cost. A single journal keeps the entry balanced and ties it to one source, lblDocNumber. Whether the extra credit balances against the higher amounts on the assembled items depends on how CalcTotals spreads nudAddCosts into column 10, and I still need to confirm that.

The document rows are written to tblInvAsmDoc, tblInvAsmDocDT and tblInvAsmDocDTBin, using the same columns that LoadDocument reads. Those columns are bitComponents, the required quantity from column 4 and the unit cost from column 9, plus the bin id and quantity for each line. The department is taken from the first four characters of cboDepartment, but only when departments are enabled and something other than the first entry is selected. Otherwise the department is stored as NULL.

There are some edge cases. Another user may take the same document number between loading and recording. So inside the transaction I check tblInvAsmDoc and call GetNextDocNumber until the number is free. Any exception rolls back, with the rollback itself guarded, shows ErrorDialog and leaves the form editable. The connection is always closed in Finally. Serial numbers are updated within the same transaction before the commit, so they cannot drift away from stock. lngJournalID is a form-level field. When stock is non-integrated it is never set here, so it probably still holds its default and that value is what gets saved. That is worth checking.

Tests should cover several things. Recording should reduce component on-hand and bin quantities and increase the assembled items. The journal should balance, including the additional-cost credit. The header and line rows should reload through LoadDocument with the same values. A forced failure part-way through should leave no stock, GL or document rows behind. A clash on the document number should move to the next free number.